In GameController3D, the code that restores game progress reads the saved list of bottom-bar chips into a local named `x`. That name says nothing about what the list holds. The variable should get a name that matches its content, so the check that follows reads clearly. Behaviour must not change.

After `loadGameProgress()`, the code copies `m_GameProgress.lastBellowJettons` into a local called `x`. It compares that list's `Count` with `currentJettonsInBar.Count`. If the counts differ, it logs a Czech message with both values. The name `x` makes a reader look back to the assignment to see what is being compared. I'm naming the local `lastBellowJettons` to match the field it comes from. I keep the field's existing spelling so the link stays obvious, rather than picking a new term. This fits the other renames of unclear locals in this pass, such as `clip` in the chip sound code and `highlight` in GameController.

This is a rename only. The comparison, the log text and the values it prints all stay the same. I need to update the name in three places: the declaration, the condition and the `Debug.Log` call. Since nothing observable changes, the build compiling and the mismatch log still printing the same counts is enough to confirm it.